The nested helper class in ZakladniUdajePage that builds the item template for the legal representatives list is called `hp`. The name says nothing about what the class does, so readers have to dig in to learn it. It should have a name that states its purpose. Behaviour must not change.

ZakladniUdajePage builds its layout in code. The legal representatives ListView gets its ItemTemplate from a DataTemplate wrapping LoadDataTemplate on a private sealed partial nested class named `hp`. That class holds a `root` back-reference to the page. The name `hp` is unclear, and nothing at the use site tells you that this class produces the row template for legal representatives. I will rename it to describe that role, LegalRepresentativeTemplate. I will keep it as a nested private class with the same `root` field and LoadDataTemplate method, so the bindings and the template's output stay the same.

The class is declared partial, so there is probably another part of it somewhere else in the project. Every other `partial class hp` declaration nested in ZakladniUdajePage has to be renamed as well. If one is missed, the compiler treats it as a separate class, and members split between the parts would no longer resolve. I still need to search the project for `hp` and update each reference. No test is needed beyond a clean build and checking that the list still renders its rows.